The flat template's Build method spells out its Border and ContentPresenter by hand, with every template binding written inline. This duplicates what the shared template helpers already produce. The flat template should use the common building blocks so all templates stay consistent. It should still show the PART_ContentPresenter and FlatBorder names, and the border should still follow the templated parent's CornerRadius.

Right now Build creates a ContentPresenter named PART_ContentPresenter. Its Content, ContentTemplate, Padding and the two content-alignment properties are template-bound to the templated parent. It wraps that presenter in a Border named FlatBorder, bound to Background, BorderBrush, BorderThickness and CornerRadius. TemplateParts already has TemplatedContentPresenter and TemplatedBorder, and the obvious move is to call those. TemplatedBorder, though, binds only Background, BorderBrush and BorderThickness, not CornerRadius. Swapping it in as it stands would quietly stop the flat border from picking up the control's corner radius. I probably need to check that TemplatedContentPresenter binds the same five properties as the hand-written presenter before I drop that block.

I'd rather fix the helper than keep a local copy or bind CornerRadius on the returned Border afterwards. So I'll add the CornerRadius template binding to TemplatedBorder and update its summary. That keeps one definition of a "templated border". It also means every other caller of TemplatedBorder now follows the parent's CornerRadius. I should look over those callers to make sure none relies on square corners. With the helpers in use, the Avalonia using directives here are no longer needed. A test should build the flat template and check two things. It should find PART_ContentPresenter and FlatBorder by name. And setting CornerRadius, Background and Padding on the templated control should reach the border and the presenter.